The tag and script descriptor collections on tagged objects are being changed so that enumerating them no longer yields typed descriptors directly. The tree code that saves and restores tag and script state for a tagged-object node, and that rebinds saved tag state by name, has to keep building and behave exactly as before: the same non-library filtering, the same name matching.

In this tree code, the loops over `StoredObject.TagDescriptors`, `ScriptDescriptors` and `taggedObject.TagDescriptors` all use `var`. They rely on the collections enumerating as `TagDescriptor` or `ScriptDescriptor`, and only then do they touch `IsLibrary`, `Name` and `state.TryGetValue(tagDescriptor.Name, …)`. Other code is being adjusted the same way. The rebinding and alarm-locator loops get explicit element types, and a `LibraryPartLocator.Find` result now needs an `(ITreeNode)` cast. So the collections and locators probably now enumerate or return a looser type, and `var` would infer `object` and break member access. I could cast inside each loop body or add typed wrappers on the collections. Naming the element type in each `foreach` is smaller, though, and keeps every loop body unchanged, because the compiler inserts the cast per element.

Since the cast is now implicit, one edge case needs care. An element that is not the named type throws `InvalidCastException` at runtime instead of failing to compile. The script loop's variable is called `scriptDescriptorBase`, which hints at a base type, so I still need to check that every script in those collections really is a `ScriptDescriptor`. Subclasses are fine. Tests should pin down that saving state keeps only non-library tags and scripts, and that restoring matches saved tags by name. They should also cover the comment's case: two saved tags sharing a new name, where names are collected before the loop, both get added.